The chart-drawing code in Quaroza creates a new SolidBrush for every background and shading fill and never disposes of it. Each redraw of a chart, across the main chart, the aerator strip, the alternating shaded bands and the legend, leaves GDI brush handles waiting on the finalizer. On a busy or long-running session this can build up GDI object counts and may end in drawing failures or slowdowns. All of these temporary fill brushes should be released as soon as the fill is done. Nothing about what gets drawn should change.

Right now every fill call in the chart renderers constructs its brush inline, as in GR.FillRectangle(new SolidBrush(DarkH), AeratorRect) or GR.FillRectangle(new SolidBrush(LightHatch), SmallMod). The brush is an unmanaged GDI+ object, and nothing ever calls Dispose on it. These fills also sit inside loops. In this file the shading bands are drawn per DOY step and per aerator row AL, alternating LightHatch and DarkH. So one paint pass can allocate many brushes, and only the finalizer reclaims them, whenever it happens to run.

The fix I'm choosing is to wrap each inline allocation in a using statement scoped to the single fill call: using (var fill = new SolidBrush(...)) GR.FillRectangle(fill, rect). It is a mechanical, local change. It keeps the colors, rectangles and call order exactly the same, so the rendered output cannot shift. The same pattern goes in every file that does this. That covers the chart background fill of Color.FromArgb(215, 215, 215), the alternating band fills, the trailing top strip drawn when the last band was dark (the LastMod / ShadingAdded / TPFlag / lastWasDark branches), and the FillPath calls on the rounded legend paths.

The code itself suggests an alternative: create one brush per color at the top of the method, the way TickPen comes from GetPen, and reuse it across the loop. That would allocate fewer brushes. But it means threading new locals through long methods and making sure each one is disposed on every exit. I'd also need to check how GetPen manages its pens before copying that pattern, because I don't know whether it caches them. I could also use SolidBrush.Color setters on a single brush, but that changes state between calls and is easier to get wrong. A per-call using is obviously correct, and the allocation cost of a SolidBrush is small compared with the leak being fixed.

Edge cases are few. When NumberAerators is 0, the aerator fill isn't reached at all, which stays as it is. When a band is clipped because it would overrun ChartRect.Bottom, its height is adjusted before the fill, and the using wraps only the fill, so the clipping logic is untouched. The brush is never stored or passed on, so disposing it right after the call can't affect later drawing. Pens such as TickPen and fonts or brushes like LI and BB used for DrawString are outside this task. They may also be undisposed, and I should look at them separately rather than widen this change.

The other chart renderers have the same inline-brush pattern and need the same treatment in the same pass, including the alternating LightHatch/DarkHatch row fills in the temperature section. A project-wide search for "new SolidBrush(" passed directly as an argument should confirm that none remain.

For testing, the useful check is behavioral rather than visual. Render each chart many times in a loop against a bitmap Graphics and assert that the process GDI object count stays flat, for example via GetGuiResources in a Windows-only test. A pixel comparison of one rendered chart before and after would pin down that the output is unchanged, including the dark-last-band top strip and the legend fill.